DataSet null and emptiness checks are currently written as extension-method calls on the DataSet itself, in CitedDataStoreOperator and in other classes such as DataSetGroupBuilder. These checks should go through the shared DataSet utility helper instead, so the codebase uses one consistent way to test DataSets, with behaviour unchanged.

In CitedDataStoreOperator, both the save path and AddRow fetch the stored cited data through GetCitedData. Each then calls citedDS.IsNull(), and if that is true it throws the "临时存储数据出错" exception. That call works only because an extension method is in scope. The same pattern, ds.IsNullOrEmpty(), appears in DataSetGroupBuilder. The aim is to stop relying on those extensions and to call the static helpers on DataSetUtil explicitly. A call like DataSetUtil.IsNull(citedDS) states plainly where the logic lives, and it does not hide a null receiver behind instance-call syntax.

I am replacing each call with the static equivalent one for one. That keeps the guard condition and the exception text identical. I need to confirm that DataSetUtil.IsNull treats a null reference the same way the extension did. If the extensions are being retired, every other call site in the project has to be converted too. A test should check that a null DataSet from GetCitedData still raises the same exception in both methods.